The printer engine classes keep the device they report on in a field called `bx`. The name says nothing about what it holds, and it makes the constructors and counter code across every manufacturer harder to read. Give that field a name that says it is the printer device.

Today each manufacturer's default model constructor, here ToshibaDefaultModel, assigns the incoming PrinterDevice to an inherited field `bx`. It then logs the device's Model and IpAddressResolved through that field. Code such as HPNewA4Units also passes `bx` into Statistic.AddCounter. The field is probably declared on a shared statistics base class, so I rename it there to `printerDevice` and update every reader together. A field that only some subclasses see under the new name would not compile.

The constructor parameter is also called `printerDevice`. Inside the constructors I therefore write `this.printerDevice` so that the parameter does not silently shadow the field and the assignment does not turn into a self-assignment. Outside the constructors, for example in LoadCountersList methods, the bare name is enough. The comment that says the field must be set before the debug log keeps the same meaning and only changes the name it mentions. Behaviour stays the same: the log text and its order relative to the assignment do not change. The check is simply that the build succeeds and that counters still report against the right device.